Two spots in HandPosition do pointless conversions. One casts the result of Mathf.RoundToInt to int even though it already returns int. The other calls ToString on a transform name that is already a string. They add noise and invite confusion. I want them cleaned up with no change in behaviour.

In the Int case of the animation parameter switch, the value is rounded with Mathf.RoundToInt and then cast to int before animator.SetInteger is called. RoundToInt already returns an int, so the cast does nothing. Likewise, where the item's name is captured before itemToBePicked is cleared, transform.name is already a string, and ToString on it only returns the same string. Neither conversion changes a value. Both make a reader wonder whether some type issue is being handled.

I'm only dropping the redundant conversions. I'm not touching the surrounding logic, the rounding behaviour the comment describes, or the later use of itemName by the MakeCake branches. There is no edge case to worry about. If transform.name were null, ToString would have thrown anyway. Nothing else needs to change. Existing behaviour, meaning the same integer passed to SetInteger and the same name string, is what any check should confirm.